On Mono, Image › Transform › Flip Horizontal and Flip Vertical change nothing visible on layers that have been painted on. The layer offsets still get mirrored, but the pixels stay where they were, so the document comes out misaligned. Flipping should mirror every layer's pixels the same way it does on .NET, because users expect a flip to actually flip the image.

Right now ProjectDocument.Flip calls layer.Bitmap.RotateFlip in place for each layer, then mirrors OffsetX or OffsetY against CanvasSize. On Mono's libgdiplus, a bitmap that has been drawn on is left unchanged when RotateFlip runs on it in place. The offset arithmetic still runs, so the result is a half-done flip. The offset math itself is correct, because width and height don't change under a flip. Its comment example (canvas 100, a 20-wide layer at 5, ending at 75) still holds, so I leave that math alone. My fix is to clone the layer's bitmap, flip the clone, assign it to layer.Bitmap, and dispose the old bitmap. I'll put that in a small private shared helper so both branches use it. Swapping the bitmap means anything holding a reference to the old one could break, so I need to check that nothing caches layer bitmaps across a flip. Disposing only after the assignment keeps the layer from ever pointing at a disposed image.

The same problem shows up in CreativeTransformService, where the mirror helpers build a copy with New Bitmap(left) and flip it. Those copies should also be made with Clone. A test should paint a single pixel near a corner, flip vertically and then horizontally, and check the exact pixel it lands on. That way a no-op flip can't pass.